The home screen's carousel has a competition slide that should show the date of that competition's first event. No boot test covers it, so a slide showing a wrong date, or no date, would go unnoticed. We want the app boot test to make sure the home screen shows that first event date, formatted the French way. It is the first thing users see.

Today the boot test starts the server, takes its store, boots the app and checks that the home screen lists the popular events and the live events, capped by the homeLives setting. It never looks at the carousel. A competition slide could sit at any position in store.Sport["carousel"], and only the visible slide can be read from the screen dump. So before booting I take the first entry whose type is "Competition" out of the array and put it back at the head. That puts it on screen without depending on the fixture's order. Editing the fixture files would be more brittle.

For the expected text I take the earliest Date among store.Events whose competition id equals the slide's "link". I format it with the "g" pattern of the fr-FR culture and assert that the home screen contains a TextView with that exact string. This needs System.Globalization and Newtonsoft's JArray. One edge case needs a look: the fixture must hold at least one Competition slide and at least one event for its link, or First or Min will throw. The app's date format must also match fr-FR "g" exactly.